In MatrixController, the grid-layout code that places cells and elements (both when the matrix is first built and when elements are rebuilt later) uses local variables whose names do not match the axes they hold. The variable that starts from the x position and moves per column is named as if it were Y, and the one that starts from y and moves per row is named as if it were Z. This makes the layout hard to read and easy to break. Rename them to match their real axes, with no change in behaviour.

Right now createMatrix and the element-rebuilding routine further down both set up two floats before their nested loops. One is named newPosY but starts from transform.localPosition.x minus 2. The other is named newPosZ but starts from transform.localPosition.y plus 3. They go into new Vector3(newPosY, newPosZ, ...) as the x and y parts, and the z part is a fixed constant: -0.1f for cells and -0.3f for elements. In the inner loop newPosZ goes down by offset for each cell. After the inner loop newPosY goes up by offset, and newPosZ is set back to localPosition.y plus 3. So the values are X and Y in every use, and Z is never computed from them. The names are simply off by one axis, probably from an earlier 3D layout idea.

The fix is a pure rename: newPosY becomes newPosX and newPosZ becomes newPosY, in both methods. I considered a shared helper that computes the grid position for a cell, since the two methods repeat the same start values and stepping. But that changes structure and could alter behaviour in small ways. This task is only about readable names, so I keep the code as it is and only rename.

The order matters, because the new name newPosY already exists as the old X-carrier. In each method I rename the old newPosY to newPosX first, then the old newPosZ to newPosY. Otherwise two declarations collide or references point at the wrong variable. I have to catch every use: the declarations, the Vector3 built for the cell, the Vector3 built for the element, the decrement in the inner loop, the increment after it, and the reset. The variables are local to each method, so no other code refers to them. The arithmetic stays exactly the same: x starts at minus 2 and steps up by offset, y starts at plus 3 and steps down by offset.

Behaviour does not change, so a test should pin down the existing layout. Build a matrix, then check that each cell's localPosition has x = base.x − 2 + column·offset, y = base.y + 3 − row·offset, and z = -0.1. Check that elements sit at the same x and y with z = -0.3, both after createMatrix and after the rebuild that later calls setFreeCells.